When a user saves a file from the POS client, the app tries to open the file right after the download starts, before it has actually arrived on disk. Opening often fails or opens an incomplete file, and a failed download still shows the "download succeeded" notice. The saved file should open only after a successful download, and errors should not be reported as success.

Right now the handler calls client.DownloadFileAsync with the path from saveFileDialog1 and then immediately builds a Process with UseShellExecute and starts it on that path. Because the download is asynchronous, the shell launch races the transfer: the file may not exist yet or may be partial. On top of that, WebClient_DownloadFileCompleted only checks e.Cancelled, so a network or write error still triggers f_Notify with the success message. I'll move the launch into the completion handler, where the download is known to be finished, and tighten the success condition to require both !e.Cancelled and e.Error == null.

To get the path into the handler without a field that a second download could overwrite, I'll pass the file name as the userToken argument of DownloadFileAsync and read it back from e.UserState. Starting the process can still fail, for example when no application is associated with the extension, so I'll wrap it in a try/catch and show the exception message through ModDialog.ShowCustomizeDialog as a warning rather than letting it escape the event handler. A test should check that a failed or cancelled download neither shows the success notice nor launches a process, and that a successful one opens the saved path.